The profile catalog code has two small readability problems. The static JSON options used for deserialization are called `Read`, which at a call site reads like a method or a verb. The roaming directory property also wraps a single path in `Path.Combine`, which combines nothing. This is part of a wider cleanup that replaces ad-hoc literals and odd naming with clearer names across the app. Fetching, caching and parsing must behave exactly as they do now.

`ProfileCatalog` holds two static `JsonSerializerOptions` fields. One is the case-insensitive reader, named `Read`. The other is the indented camel-case writer, named `Pretty`. `Read` is passed into `JsonSerializer.Deserialize<AppProfileCatalog>` in two places: the hosted feed refresh, which only fetches absolute https URLs, and the static `Parse` helper. In both places `Read` looks like a method being passed rather than a settings object. I'm renaming it to `ReadOptions`. That says what it is and still pairs clearly with `Pretty`. The `Dir` property returns `Path.Combine(AppPaths.Roaming)`. With a single argument, `Path.Combine` just returns that argument, so the call adds noise and suggests a missing segment. Returning `AppPaths.Roaming` directly keeps the same value. `HostedCachePath` still builds `profiles.json` under `Dir` unchanged.

I'm keeping the field rather than inlining new options at each call site. Inlining would allocate options per call and lose the metadata caching that a shared instance gives. I'm also not renaming `Pretty`, to keep the change narrow. Because the field is private, the rename only touches this file: the two deserialize calls and the declaration. Other files are getting similar tidying, such as shared constants for the fix argument, the mutex name and the session cookie name, but none of them should reference this field. I'll still grep to be sure.

Behaviour should not move. The options object keeps `PropertyNameCaseInsensitive = true`. `Parse` still maps a JSON `null` to an empty `AppProfileCatalog`. The refresh still returns early when the result is null and caches the raw text only after a successful deserialize. A test should check three things: that `Parse` accepts mixed-case property names, that `Parse` turns `"null"` into an empty catalog, and that the cache path still resolves under the roaming directory.